When the tool starts, all of its work runs before the window is really up. The form does not appear properly, so the cancel button is not usable while the job runs. It can also crash when the clipboard gives back nothing. The window should be visible and responsive from the start, and launching with an empty or unreadable clipboard should not fail.

Form1_Load handles MyBase.Load and does everything there on the UI thread. It reads the command-line arguments, falls back to the clipboard URL with the mode "これから", and calls Me.Show plus DoEvents so the cancel button can set bCancel. Load fires before the form is first displayed, so forcing Me.Show from inside it is fragile and the window may not be drawn until the work is done. I'll hook the handler to MyBase.Shown instead. That event fires once the form is on screen, so the DoEvents loop runs against a visible, painted window. I'll also update the comment so it says Shown. The explicit Me.Show and DoEvents probably become redundant, but they do no harm, so I'll keep them. I'm not moving the work to a background thread. The code is built around DoEvents and bCancel, and a thread would mean reworking every UI access.

Separately, Clipboard.GetDataObject can return Nothing, for example when the clipboard is empty or cannot be read. The code then calls GetDataPresent on it unchecked. I'll guard it with IsNot Nothing AndAlso, so JUrl stays "". What happens downstream with an empty JUrl still needs a look. A test should launch with no arguments and an empty clipboard, and check that the form shows and that cancel still works during a run.